In the price information form, the FormClosing handler is still called frmConfirmaciones_FormClosing, which is the name of the confirmations form's handler. The constructor's Appli parameter is called scene. Both names mislead readers. The form's names should say what they are, with no change in behaviour.

In frmInformacionPrecios, the constructor takes a KD.SDK.Appli and stores it in _Appli, but the parameter is named scene. That reads like a scene object, not the application. The FormClosing handler, which frees the bGuardarCambios image, is named frmConfirmaciones_FormClosing. frmConfirmaciones also has a handler with that exact name, so the names clash when reading or searching the code and suggest copied code. I'll rename the parameter to appli and the handler to frmInformacionPrecios_FormClosing. This matches the existing frmInformacionPrecios_Load.

The handler is wired in the designer file, so the FormClosing += line there must point at the new name. If it doesn't, the build breaks. I'll rename in the IDE so the designer line updates with it. I'll check that nothing else refers to the old name. The constructor's parameter name probably doesn't matter to callers unless one uses a named argument, which I'll check. Behaviour stays the same. A quick manual check is enough: the form opens, the image reloads on Load, and closing without accepting still returns Cancel.